The Google device/user sync class in RecordImporter has accumulated small readability problems. There are cryptic or misspelled local names ("ex" for a message string, "ass", "choise", "conddAllowUpdateOU", "par"). A log string is built in the serial-number lookup and then never written anywhere. An unused OrgUnitPath local sits in the device-page loop, and there are stray formatting artifacts. Please clean these up so the code reads clearly and reviewers are not misled by dead code. Retry decisions, Google queries, OU updates, lost-device handling and reconciliation should all behave exactly as they do now.

This is a tidy-up pass over one file, and the constraint is zero behavioural change. Most items are renames. In ShouldRetryOnException the lowercased message is stored in a variable called ex, which reads like an exception and sits right beside the parameter e. I will call it message. The retry substrings stay exactly as they are: internalservererror, userratelimitexceeded, ratelimitexceeded, request rate higher and quotaexceeded. The loop variable ass in the recsToModify loop becomes assetRec, which matches the name already used for asset records elsewhere in the file. Three more locals get fixed the same way: choise becomes choice, conddAllowUpdateOU becomes condAllowUpdateOU, and par becomes reconciliationParams. All of these are method-local, so nothing outside the method can refer to them.

The dead code needs a closer look. In the serial-number lookup a local named log starts as a timestamped "Querying the devices from Google" string, and later "Google returned: N devices" is appended to it. Within that block I don't see it passed to any logger. It looks like diagnostics someone meant to emit and never did. I could wire it up to _importRule.Logger, but that would add log output, which is a behaviour change and not cleanup. So I remove both the declaration and the append. I will confirm there is no later use of that log further down the method before deleting it. Likewise, deviceOU in the device-page loop is assigned from device.OrgUnitPath and never read, so it can go. Reading a property has no side effect that matters there.

There is also a redundant assignment in the OU update branch. processed receives the return value of assetRec.UpdateField and is then immediately overwritten with true. I keep the UpdateField call and drop the first assignment, so processed still ends up true as before. I considered going the other way and keeping UpdateField's return value as the result. That would change what callers see whenever UpdateField returns false, so it is out of scope for this pass.

The formatting fixes are trivial. A stray semicolon after the closing brace of the full-projection if is an empty statement, so removing it changes nothing. There are also extra spaces in "var     userImp".

For edge cases, renaming message must not shadow anything. The catch blocks nearby use ex as the exception name, and that was part of the confusion to begin with. Inside ShouldRetryOnException there is only the parameter e, so the name is free. In the loop over recsToModify, the new name assetRec must not clash with another assetRec in the enclosing scope, because C# rejects a local that shadows an outer local. I need to check the surrounding method for that and confirm it compiles.

No other files should need to change, since none of these names are public. For tests, the useful thing to pin down is ShouldRetryOnException. Messages containing each trigger substring in mixed case should return true, and unrelated messages should return false. If feasible I would also add a check that the OU update path still reports processed as true after UpdateField. A clean build is the main guard for the renames.